The ultrasound ("siêu âm") results screen in SieuAmViewModel can stay stuck on its loading indicator forever. This happens when loading the list throws an error, or when the service returns no records. The loading state should always end, so the user is not left staring at a spinner. Errors should be logged so they can be diagnosed.

Right now the SieuAmViewModel constructor starts InitList with Task.Run and never awaits or observes the result. If InitList throws, the exception is swallowed silently and Load stays true. The page never leaves its loading state. InitList also clears Load only on the branch where records come back. When the service returns nothing, Load stays true and Data stays false. I want both paths to end the loading state.

I'll run the initial load through MainThread.BeginInvokeOnMainThread instead of a thread-pool task. InitList assigns sieuAmViews, Data and Load, which are probably bound to UI, so setting them from the UI thread is the safer place. Inside, I'll wrap the await in try/catch, write the exception to Debug output, and set Load to false. That needs the Microsoft.Maui.ApplicationModel using. In InitList I'll add an else branch that sets Load to false and leaves Data false, so the page can show its empty state. Tests should check three things: Load ends false after an exception, Load ends false with Data false for an empty result, and Data becomes true on success.